The local that collects the checked product search types before they are assigned to Query.SubjectType is named `seachtext`. The name is misspelled and suggests free search text, when it actually holds pipe-separated subject types. It should be renamed so the code reads clearly, with behaviour unchanged.

Right now the code starts with an empty string, `seachtext`. For each of the first four items in ckbListproductSearchType that is selected, it appends "Hotsale|", "SpecialOffer|", "Recommended|" or "Latest|", in list order. The result goes to Query.SubjectType. The comment above the block already calls this a list of checked types in the format parsed earlier. The variable name hides that, and its spelling is off. I'll rename it to `subjectTypes` so it matches the property it feeds.

This is only a rename. The null check on the checkbox list, the item indices, the literals with their trailing pipes and the assignment all stay as they are. So a test should pin down that, for example, checking the first and fourth items still gives "Hotsale|Latest|", and that a null list gives an empty SubjectType. In the same sweep, the variable `prodbrow` in the product tag elsewhere becomes `browseDetails`.